The debugger's connection states are named inconsistently. The status gadget speaks of Active, Pending, Closed and Unavailable, while the debugger core checks for InSession to mean a live session. That makes it hard to tell which states are the same, and easy to compare against the wrong one. I want one clear set of state names used everywhere, with the indicator and commands behaving as they do today.

The gadget picks its connection icon and tooltip from the state. Active sets m_hasHadConnection and shows the "on" style. Pending shows either in-progress or closed, depending on whether a connection has existed before. Closed and Unavailable both show the "off" style with the Debugger_Connection_Closed tooltip. The reset path clears the stats and pushes Unavailable. Elsewhere the debugger core gates Continue, Restart and the step commands, and clears the debug line, on InSession. The document gadget compares against Active for the same idea. I am settling on Connected, Connecting, Disconnected and ConnectionError. This is a rename, not a remapping, so every branch keeps its current meaning: the reset goes to ConnectionError, which falls into the same "off" branch as before.

Other users of the enum probably exist beyond the ones I know of, and the compiler will flag any left on old names. The comments still say Active, Pending and InSession, so they need a look. A test should cover four things: each state maps to the right style and tooltip; Connecting shows differently before and after the first connection; a reset lands in the closed appearance; and the debugger commands do nothing unless the state is Connected.